The side menu on the main page looks interactive, but it does nothing. Tapping the "登陆/注册" button, the profile area, or a voucher row (简历券, 招聘券, 发帖券) gets no response. A logged-out user needs a way to choose code-based sign-up/login or a password reset. A logged-in user should be able to see how each voucher type was used.

Right now `Button_Clicked`, `gerenxinxi_Tapped` and `quanshiyognmingxi_Tapped` are empty handlers, so every tap in the menu is ignored. The sign-up page `Zhuce` and the reset page `Chongzhimima` live in `RENVABEX.Views.DengLuZhuCe`, so this file needs that using. For `Button_Clicked` I'll make it async and show an action sheet with "验证码登录/注册" and "重置密码", plus "取消". Whichever page is chosen replaces `Application.Current.MainPage`, matching how the reset page returns to `ShiFou` by swapping the main page rather than pushing onto a navigation stack. If the user cancels, nothing happens.

When `App.zhanghu` is null, both the profile tap and the voucher tap fall through to the same action sheet. The voucher handler then returns early. Otherwise it reads the tap parameter as a string index (0, 1, 2) into 简历券/招聘券/发帖券. It awaits `model.Quanmingxi(leixing)`, which probably still needs a look, and shows the result in an alert titled "<券>使用明细". If a parameter is missing or out of range, this will throw, so the XAML parameters must match. A test should sign up, open the menu, tap 简历券 and expect a line like "注册赠送  +3". It should also check that a logged-out tap leads to the sign-up flow.